When the author register file is corrupt or is not an SQLite database, opening it with TALDENOData silently yields an empty register, both when an existing register is opened and when a new one is created. The failure should surface as an error instead of looking like an empty, valid register.

Today the TALDENOData constructor wraps opening the database and readTALDENOData in a try with an empty catch (Exception). Any failure from a damaged file is swallowed, and the caller gets an object with empty lists. The clearing method around bswdb.clear() swallows errors the same way. I want both catches to pass the exception on, so that the main window can report the problem rather than work on what looks like an empty register. I am rethrowing in the catch rather than deleting the try, which keeps the structure as it is. The comment about the lists being created before the database opens no longer describes useful behaviour, so it goes.

Once errors reach the caller, the lower SQLite layer matters. After an SQLite error, executeCommand has already closed the connection, which ends the transaction. The ROLLBACK in the group-delete handler would then fail and hide the real error, so I skip it for SQLiteException. The adapter and command should be disposed, and the reader closed, so that no handle keeps the file open. The test writes plain text into a fresh Autoren.db and asserts that construction throws with both neu false and neu true. It runs inside TestUmgebung.Meldungen so that any message boxes are captured.